The lava emission scroller copies every material on every renderer it touches, including slots with no emission texture, so untouched materials lose their identity. It should leave plain or empty slots as the original shared assets and only swap in its own scrolling copy where needed.

Right now the setup loop in the scroller reads each renderer's `materials` array and writes it back when `changed` is set. In Unity, that getter already hands back instanced copies of every slot. So a plain material or a renderer with no emission map gets replaced by a clone it never needed. The loop probably makes its own `instance` for the emission slots anyway, which means the getter's copies are pure waste. Switching both the read and the write-back to `sharedMaterials` keeps unrelated slots as the same objects. Only the edited slots hold the new per-scroller copies.

Null slots must still pass through untouched. The shared asset's offset must not move. Tests should pin down several things. Plain and null slots stay identical after a frame. The shared source keeps its offset while the copy scrolls. A renderer with no emission texture still holds the very same material. The harness and tests need to set up and read slots through `sharedMaterials` to match.